In the tree-building loop that fills the selection tree, the local node variables are named `node2` and `node3`. These numbered names say nothing about what each node stands for, which makes the nested loops harder to follow and maintain. The names should show that one node is a selection group and the other is an object inside that group. Behaviour must not change.

The loop walks `m_ofs`. For each `IObjectsForSelection` it adds a child under `root`, keyed by `ofs.ID` and labelled `ofs.Name`. It sets the checked state image and picks the last image in the list, appending `ofs.Icon` first when there is one. It tags the node with a new `ObjectForSelection(0, ofs.ID, ofs.Name)`. An inner loop then adds one child per `ObjectForSelection`, keyed by `o.Handle`, and each child reuses that same last image. Calling these `node2` and `node3` only records nesting depth, so a reader has to trace the code to learn which is the group and which is the object.

I'll rename them after the loop variables they come from: `ofs_node` for the group node and `o_node` for the object node. That ties each node visibly to `ofs` or `o`. Both are locals inside the loop, so nothing else in the file or elsewhere needs to change. The rename is purely cosmetic, so no new test is needed. Any existing test that checks tree contents, keys, image indices and tags should still pass unchanged.